When "Show" gets hits from both the active model and linked models, only the linked elements end up selected. The host-model elements are dropped from the selection, even though the status message counts them. The user should see every found element selected together in the current view. Otherwise a mixed result set looks incomplete and is confusing to work with.

Today, SpRevit.Show selects the active model's elements directly with SetElementIds plus ShowElements. Then, if there are linked hits, it calls Rvt.SelectReferences with only the link references built through CreateLinkReference. The reference-based selection replaces the current selection instead of adding to it, so the host elements chosen a moment earlier get dropped. That is why only the linked ones stay selected. The fix is to build one reference list for that call: a plain Reference for each host hit, where h.Host is true, followed by the link references. The combined selection is applied in a single step. I'd rather do this than try to merge two selection calls or read the selection back, because SelectReferences is the only path that can carry link references. I'll add a comment explaining why the host hits go into that list, and update the summary on Show to match.

For the test, I'll build a host document with a wall and a linked structural document with a column identified by IFC GUID. I'll find one hit of each kind and pass both to Show. The test should check two things. First, the returned message reads "Выделено: 2 (из связей 1)". Second, the selection ids come back as the wall's id followed by the link instance's id, in that order, which shows that host hits come first and a linked element resolves to its link instance.